The open eBay orders list in the marketplace management shows every sale not yet turned into an order, but its filter control does nothing. Choosing a marketplace, an eBay account or a checkout state (all, checked out, not checked out), or searching by article number, listing title, listing number, buyer's eBay name, payment reference or transaction number, leaves the list unchanged. Choosing a sale should also find its buyer among the Wawi's customers by eBay name. Users need this to work through large backlogs of open sales and reach the right customer without searching by hand.

Today the sales repository builds its WHERE conditions only from the order state and the period. Closed means kBestellung is set, open means ISNULL(ebay_transaction.kBestellung, 0) = 0, and the optional @Von/@Bis bounds narrow CreateDate. The order lists' filter carries only the order state and the period, so the open list's filter control has nothing to bind its choice boxes and search fields to. The existing test reads the data source directly with Resume(false) and GetData().Single(). It checks the open condition and the fields of the one row, but never touches a control or a filter value.

The marketplace and account choices already exist in the buyer feedback filter. It has the two lists filled from ebay_user and ebay_sites and the two object-typed binding properties. Rather than copy that a second time, I am moving them into a shared abstract base under EbayGeneral, which the feedback filter and the order filter can both use. The order filter then adds a checkout state as an enum and the six search strings, each raising change notification through SetField, so the data source can reload when one of them changes.

In the repository, every choice becomes one more condition, with its value passed as a parameter to match the existing period handling. A small local helper names each parameter "@p" plus the current parameter count, so the names stay unique after @Von/@Bis. A test without a period should therefore see @p0 first, though I still need to confirm that the open list's default period adds no parameters. The searches are wrapped in % for LIKE. The checkout state maps Abgeschlossen to 1 and NichtAbgeschlossen to 0 against ISNULL(nCheckout, 0), so a missing checkout counts as not checked out. Alle adds no condition. The marketplace and account apply only when the bound value is a string, so an empty choice, probably null, means all.

The order of the conditions is fixed by the order in the helper calls. That matters for a test that asserts the query text. Empty strings are skipped, so clearing a search field widens the list again.

The test has to show the behaviour the user sees, not just what the data source returns. So it hosts EbayOffeneBestellungenControl in a real Form after starting WawiKernStartup, and resumes the data source with true, which probably loads in the background. It reaches the private dataListView by reflection and waits, pumping DoEvents for up to 30 seconds, until rows appear. Because the loading may run on another thread, reading fake.Statements goes through a lock and a copy. The first row's cells must contain the title, the customer name and the buyer's eBay name "kaeufer1".

After that, setting CheckoutState to NichtAbgeschlossen and EbayNameKaeufer to "kaeufer" must produce a query containing "AND ISNULL(ebay_transaction.nCheckout, 0) = @p0 AND ebay_buyer.UserID LIKE @p1 ORDER BY", with 0 and "%kaeufer%" as the values. Last, the buyer lookup must run "SELECT * FROM tKunde WHERE cEbayName" with @cEbayName equal to "kaeufer1". The fixture summary is updated to describe the open list this way.